The chart reports that plot flow, mass, mole and fraction histories pick up their unit labels through a loose mix of identifiers for the same physical dimensions. The same is true of the vessel jacket-area quantity. Sibling chart files each use their own vocabulary for these dimensions. I want every chart in this report to resolve time, mass, temperature and area the same way, through the shared unit conversion layer. Axis titles should keep showing whatever unit the user currently has selected. Consistency matters so that changing the unit set updates every chart label the same way.

Right now this chart file builds its axis titles from `UnitTool.GetCurrentUnitDisplay(Unit.Time)`, `Unit.Mass` and `Unit.Temp`. It also builds the jacket area quantity as `new Quantity(Unit.Area, dArea)`, where `dArea` comes from `db.GetVal` on the vessel's `JacketAt` key with a `double.NaN` default. The charts affected are the component flow histories for the five piping groups and the fusible plugs, plus the overall flow history. The mass and mole fraction histories, the component mass and mole histories, and the four temperature-based charts use the same pattern.

The problem is not in any single label. It is that dimensions are named through the `Unit` enum here, while the sibling chart files reach for `Constants.DIM`, `MeasurementUnit` or `ScObj.UnitType` for the same thing. Those files are moving to the `UnitConverter` constants in `calnoVio.ioUnit`. So this file should use `UnitConverter.TIME`, `MASS`, `TEMP` and `AREA` as well, and every report asks the unit layer the same question in the same terms.

I considered keeping `Unit` and adding a mapping inside `UnitTool`. That would leave several vocabularies alive, and each new chart would keep choosing between them, so I prefer replacing the identifiers at the call sites. The edit is mechanical: every `Unit.X` becomes the matching `UnitConverter` constant. The `Quantity` constructor and `GetCurrentUnitDisplay` must accept whatever type those constants have. I still need to confirm both signatures before building. I also need to check that this file imports `calnoVio.ioUnit`, since two of the sibling files have to add that using.

The format strings themselves stay untouched. That covers "Time, {0}", the "{0}/{1}" mass-over-time rate title, "Mass {0}", "Temperature, {0}" and "Temp, {0}", and the mole titles that append "mol" or "mole" to the mass display. The area conversion keeps the same `dArea` source and NaN default. The comment there still holds: `AfterRead` converts the bound lists in place and must run only once per load. This change does not touch that ordering, but I should not introduce a second call while I am in the file.

Things to watch: the Mass Fraction and Mole Fraction titles on the y axis carry no unit and need no change. The mole-count titles pass the mass dimension. I keep those calls the same apart from the identifier, so the rendered text does not shift. I also need to grep the rest of the report project for lingering `Unit.` dimension references. If `Unit` is being retired, any straggler will stop compiling, and those files will have to be converted the same way.

A test should render a few representative charts, such as one flow history, one mass history and one temperature chart. It should assert that the axis titles contain the display string `UnitTool` returns for the current time, mass and temperature units. It should then switch the unit set and check that the titles follow. A second check should build the jacket area quantity and confirm it is tagged as an area. That means a known area value converts as expected, and a missing key still yields NaN rather than throwing.